When a study (entorno) is saved with tags attached, each save appears to create a fresh tag even if one with the same name, differing only in case, already exists. This leaves duplicate tags such as "obra" and "OBRA", so tag lists and filters split what users mean as one tag. Saving a study's data should reuse an existing tag when the names match the way the rest of the application compares names. The study's other fields should still be saved. Renaming a tag to a name already in use should be refused.

The existing tests in this file cover activating studies and converting them to carbon footprint with CEntornos.ConvertirAHC. Nothing checks what CACV.GuardarElementoEntorno does with the EntornoACVEtiquetaFK links when each Entorno2Etiqueta carries a brand-new Etiqueta in EtiquetaNav. My concern is that the save path simply inserts that navigation entity. Two studies tagged "obra" and "OBRA" would then end up with two tag rows. The save path probably needs to look up an existing tag by name before inserting. It should match the way EsIgual does so case differences don't split tags, and then point the link at that tag's Id instead of adding a new one. I'll confirm that against the save code before changing it.

I'd rather resolve the name at save time than clean up duplicates afterwards. Merging later would mean rewriting links across studies. Resolving on save keeps LeerEtiquetas returning one entry per logical tag. Renaming should follow the same rule. CEntornos.RenombrarEtiqueta should reject a new name that EsIgual-matches another tag, for example renaming "planta" to "Obra" while "obra" exists, and should accept a free name such as "nave".

The test should create and activate two studies and give each a name and a tag whose name differs only in case. After saving both, it should assert that LeerEtiquetas yields a single tag, that both studies link to that tag's Id, and that study 2's Nombre was stored as "Estudio 2". Then it should give study 1 a new tag "planta", re-read the tags, and check that renaming "planta" to "Obra" returns false while renaming it to "nave" returns true.